When a teacher's lesson asks for a specific fact that is no longer in the library, for example one removed or never downloaded, the random lesson generator should still produce a lesson. It should skip the missing fact, keep the ones that exist, and call back with the result. Nothing checks this today. A regression could leave the lesson screen waiting forever or fail the whole lesson over one stale id. It needs a test that runs the way the game does: facts built in the background, generation on the engine's thread.

GeneratorLessonRandomElements.Create takes a DataForGeneration carrying the lesson request, a MonoBehaviour host and an OnDone callback. It reads fact cards from FactsController, which RebuildFactsCardsApp builds in the background. I expect an unknown required id is probably skipped rather than thrown on, but no test covers that path. So I am adding only a test and leaving the generator alone. If the test fails, that is when I look at the generator.

The setup has to look like the game. I clear the SynchronizationContext so the background build and the engine-thread continuation run as they do at runtime. I register the CardsMaster singletons, a SaveController, a PictureRepository to serve as the host, and a TagRepository. I put the FactsController on an inactive GameObject, probably so its own startup does not interfere, and set it as Instance by reflection. Then I parse a single "cat" fact, rebuild, and wait until GetFactCardById("cat") returns it, so the generator never sees a half-built library.

The request uses EditorLessonBuilder with Size(2), SizeRange(1, 1) and RequiredFacts("ghost", "cat"). Putting "ghost" first matters: a missing id at the front must not stop "cat" from being used. Asking for two facts when only one exists also checks that a short lesson is still delivered. The test should pin down two things. OnDone must fire within the wait of 3000, and ObjectsInLesson must hold exactly "cat". That rules out both a hang and a placeholder entry for the missing fact.